Every card touch, discard and completed play leaves a new audio or particle object behind in the scene, and none of them is ever cleaned up. Over a long game the hierarchy fills with stacked clones. The sounds and the shine effect should still play exactly as they do now, but each copy should disappear shortly after it has played. Separately, after a play is scored, the next completed play sometimes resolves sooner than the one-second pause it is supposed to wait. Each completed play should wait its full second before it is scored.

Today the code reuses its template fields as the clone target. In the completed-play block it writes `shine = Instantiate(shine)` and `shineParticles = Instantiate(shineParticles)`. The discard path does the same with `destroySourse`, and the touch handler does it with `dealSourse` whenever `finronda == 0` and `restart.istart == 1`. Each call replaces the field with a fresh copy of whatever the field held before. Nothing destroys these copies, so they build up. Each new one is also a clone of the previous clone rather than of the original. The deal clone is even made on touches that end up being refused, because it is created before any slot check runs.

To fix this, I hold each clone in a local: `clonShine`, `clonShineParticles`, `clonDestroy` and `clonDeal`. I play the local and schedule `Destroy(clone.gameObject, 2f)`, and the fields stay pointed at the original template. I destroy the GameObject rather than only the component, so the whole clone leaves the hierarchy. Creating the object and then destroying it after playback is simpler than keeping a pool of reusable objects for a handful of short sounds. It also keeps the existing once-per-event guards `sonarShine` and `playDestroy` working as they do now. In the touch handler, each branch that accepts a card currently calls `dealSourse.Play()`. Those calls must switch to `clonDeal.Play()`. Otherwise they would play the template and leave the clone silent.

The two-second delay assumes the deal, discard and shine clips and the particle burst finish within that time. I should check the clip lengths and the particle duration. A refused touch still makes a deal clone that never plays, and the same delay cleans it up as well. That is wasteful but bounded, and it keeps the change small. Moving the instantiate inside each accepting branch is a possible later cleanup.

The timing problem comes from `Invoke("JuegoParcialTerminado", 1f)`, which is queued on every frame while all three slots are full. The existing comment relies on only the first call finding `finronda` at 1. But the extra queued calls are still pending when the slots clear. If the player completes another play quickly, one of those leftover calls can fire before a full second has passed since the new play. It then scores and clears the new play early.

The fix is a `CancelInvoke("JuegoParcialTerminado")` right where the round resets `finronda = 0`, which is probably inside `JuegoParcialTerminado` itself. The first call that scores a play then drops all the stale ones. I prefer this over reworking the per-frame block to queue only once, because it leaves the frame loop and its flags as they are. I update both comments to describe the new behaviour.

The tests should check that objects actually go away. After two accepted cards, waiting a bit over two seconds should leave no object whose name starts with "deal(". After a completed play has been scored, waiting one more second should leave no shine clone ending in "(Clone)". The existing assertions on sprites, `puntos` and the cleared `puntosJugada` text must keep passing. That shows the sounds and the scoring still behave the same.